A level set through the service-key cheat screen, either typed as a command or applied from a coupon item, does not survive a restart. After relaunching, the player is back at the old level, and the same happens to the cheat that turns on no-ads. Testers rely on these cheats to reach a state and keep it across sessions, so the changes they set need to be kept when the game is started again.

The cheat handlers in the coupons screen set UserModel.Instance.UserProfileVo.PlayerLevel, or replace the no-ads data, and then call UserModel.Instance.SaveUserProfile() but not UserProfileVo.Save(). Elsewhere in the code, such as the welcome bonus popup, changes are persisted with UserProfileVo.Save(). SaveUserProfile probably only pushes the profile outward and does not write the local store the game reads at boot, so the change never reaches disk. The old test only checked that the "UserProfileVo" PlayerPrefs string held the level, and that check does not prove the value comes back after a relaunch.

My fix is to call UserProfileVo.Save() just before SaveUserProfile() in all four spots: the setlevel command, the no-ads button, and the no-ads and level branches of the coupon item handling. I keep SaveUserProfile so whatever it does still happens. I won't change SaveUserProfile itself, since other callers may depend on what it does now. The test helper's restart logic needs to be split into a reusable Restart() so a test can set level 7, wait, restart on a copied data folder, and assert that PlayerLevel is 7. The test waits first so the profile's earlier changes are already saved and the level is the only thing left to persist.